New R, Python and C# script commands open the template picker. When a user's shared Templates folder is missing, or the subfolder for that script type is missing, the picker lists nothing, and cancelling is the only choice. Users should always be able to start from an empty script. The picker should offer an Empty entry, so OK gives them a blank item even with no templates installed.

The static Show helper builds a TemplateSelectionDialog over sharedPath\Templates\subFolder and passes false as the second constructor argument. From the doc and from how the test drives the dialog, that flag probably controls whether an Empty entry is listed. With it off and no folder on disk, the list is empty and the user can only cancel. For a fresh install that blocks creating a script at all. The simplest fix is to pass true, so the dialog always offers Empty alongside whatever templates exist. Checking for the folder and skipping the dialog would give a different flow depending on whether the folder exists. I still need to confirm how the constructor handles a missing folder. I will also update the summary so it says "" comes back for a cancel or for Empty.

A test should cover New R, Python and C# script in two states. Without a Templates folder, the dialog must list Empty, and OK must give an empty text. With a template file in the folder, picking it must return its text with the typed name substituted. The test shell needs to expose SharedPath for this.